The helper methods that call the GARRAREN server block the calling thread by waiting on an async request. When they run on the UI thread, such as from Job Items' Sync Now button, the add-in can freeze instead of finishing the call. Every GET, POST and form-post helper should complete reliably from any thread, with the same responses as before, so user actions and UI-driven tests finish.

Each helper builds a RestClient and RestRequest, adds the Basic authorization header, and then calls client.ExecuteAsync(request).GetAwaiter().GetResult(). The GET helper deserializes response.Content into Response<T>, fills in empty Rows, and builds an ApiResponse from the status code. The other helpers just fire the request. One comment already says the call blocks the calling thread until the request completes, so blocking is intended. The problem is how they block. Waiting on a task from a WinForms thread that has a synchronization context is a known source of deadlock if any continuation inside the library tries to resume on that thread. Because these helpers are reached from button handlers, this is probably what stalls them.

I don't want to make every caller async. The callers, the JobDetails sync path among them, expect a synchronous result, and changing them would spread well beyond this file. RestSharp already offers a synchronous Execute, so I switch each of the five call sites to it. That keeps the blocking behaviour the comment describes without waiting on a task. Response handling stays the same: null Content still falls back to an empty string, and a missing ApiResponse still takes the status code. A test should drive Sync Now on a shown form, then check that the job is tied to a new project and that removed items are pruned.